The binding test for DataTransferResultsView.xaml assumes the page has one results grid whose rows are DataTransferResultsRow. The view now also has a list of the view model's result groups. The test should check that list's bindings against the view model too, so a broken binding there gets caught.

Right now the test loads DataTransferResultsView.xaml, finds the single RadGridView, and checks every binding under it against DataTransferResultsRow. The view now has a RadListBox that shows the view model's groups, and the grid's rows are the chosen group's Results. Bindings on the list itself, and probably on the grid's own ItemsSource, which points at the selection, resolve against DataTransferResultsViewModel and not against a row. Checking the whole grid element against the row type would flag those bindings wrongly, and the list's bindings would go unchecked.

I'll load the page once into an XDocument. Then I'll check the RadListBox subtree against DataTransferResultsViewModel, and only the RadGridView.Columns subtree against DataTransferResultsRow, since row context applies only inside the columns. Both lookups use Single, so the test should fail clearly if the page ever gains a second list or column set, or loses one.